When two people upload files with the same name to the FCStone margin import at about the same moment, the file copy used for the import is written to one shared path. One upload can overwrite the other's copy or delete it, so users may import or compare someone else's data. Also, when the import fails or returns no tables, the temporary files are left on disk. Each upload should work on its own copy, and that copy should be cleaned up whether the import succeeds or fails. The page should also still run PageLoad on first load.

Right now BtnSave_Click saves the upload to a GUID-named .tmp file under SaveCSV. That part is already unique. It then copies the file to SaveCSVsql under the user's original FileName, and File.Copy is called with overwrite true. Two same-named uploads at once therefore target the same SaveCSv path. One request can replace the other's file before ClsSQLCSV reads it, or delete it after its own import. Cleanup also runs only inside the branch where dsImp.Tables.Count > 0. Any exception, or an empty result, leaves both UploadPath and SaveCSv on disk.

I will put a GUID prefix on the SaveCSVsql file name, the same way the .tmp name is already made unique. I keep the original FileName as the suffix, because downstream logging or debugging probably expects to see it. Another test checks that the procedure log contains the file name. If this page is also checked that way, a contains-match should still pass, but that needs a look. I move the deletes into a finally block. That means SaveCSv has to be declared before the try, initialised to null. File.Exists(null) returns false, so the finally block is harmless when the upload never got far. I should check that UploadPath is also usable there, since it lives as a field or outer variable rather than a local of the try. The NSDLMarginPledge and Custom_CashBank pages have the same shared-name problem and get the same treatment.

There is one edge case. Deleting in finally now happens after the results are processed rather than before, which is fine because the later code reads only dsImp. I also rename the startup script key from "heightL" to "PageLoad". The registered script text itself does not change.

Tests should show that parallel uploads of the same name each import only their own rows, exactly once. They should also show that the first GET of the FCStone page still contains the PageLoad() script.